When the derby lobby opens, it looks up the player's home-run derby ticket count twice: once to display it and once to store it. That is wasted work, and the two reads could disagree. The lobby should show exactly the ticket count it keeps for its own later use.

Right now the lobby's initialization calls SetReserveTicketLabel with a fresh GetItemRemainCount(eItemFeature.HOMERUNDERBY_TICKET, false) call. On the very next line it makes the identical call again to set _ownDerbyTickets. The label and the field come from separate lookups. Nothing between them changes inventory, so they almost certainly agree today. Still, it is a redundant query, and the displayed value is not tied to the value the rest of the class probably uses to decide whether a start is allowed.

My fix is to drop the first lookup. I will assign _ownDerbyTickets (and _ownGameMoney) first, then pass _ownDerbyTickets to SetReserveTicketLabel. I could instead keep the label call in its old spot and cache the count in a local variable, but reusing the field is simpler, and it makes the field the single source of truth. The order change is harmless: setting _ownGameMoney earlier does not affect the label call. RefreshNeedGunyLabel and CreateStartCountEff still run after both fields are set. Nothing else has to change. A test should check that the displayed ticket count equals _ownDerbyTickets after initialization, and that the count is queried only once.